Formatting a 12- or 14-digit date number with time produces a misplaced colon, for example "1402/01/05 | :1230" instead of "1402/01/05 | 12:30". The hour and minute separator should sit between hour and minute so displayed timestamps read correctly.

In both the 12-digit and 14-digit branches, the code builds the string with chained Insert calls. After Insert(4, "/") and Insert(7, "/"), the first ten characters are "1402/01/05". Insert(10, " | ") then adds three characters at indexes 10 to 12, so the hour starts at index 13. Inserting ":" at 13 puts it before the hour instead of after it. Each Insert shifts the positions that follow, so the colon index has to count the two hour digits past the separator. That makes it 15. The same wrong offset appears in both branches, so I change both.

The onlyDate path keeps only the first ten characters, so it does not change. Tests should check that a 12-digit input gives "1402/01/05 | 12:30". For a 14-digit input the output should match the comment's example "1402/01/05 | 12:3045". I leave the seconds formatting as it is for now.